The launcher's login screen reacts to the wrong login result codes. A failed login because the server can't be reached does not reset the connection. A wrong login or password does not show the "invalid login/password" message. Both outcomes should again map to the right behaviour and message.

In the login-completed handler, the connection is reset only when the result code equals logLoginEError_NO_CONNECTION. The error switch maps logLoginEError_ACCESS_DENIED to L_INVALID_LOGINPASSWORD. The login code that fills the result is moving to the logLoginEError set. When the server doesn't answer, it now reports logLoginEError_SERVICENOTAVAILABLE, and success is logLoginEError_SUCCESS. So an unreachable server would skip ResetCnx, and a bad password would probably fall through to a generic message. I'll compare against SERVICENOTAVAILABLE for the reset and match logLoginEError_INVALID_LOGINPASSWORD for the invalid-credentials text. I'm keeping the handler's structure and only aligning the codes, because the producer side already defines the meaning.

The other switch cases, like ALREADY_CONNECTED and NEED_FULL_LOGIN, still need a check against the updated enum. So does any other use of the removed ConnectionStatus aliases. A test should check that a timed-out login triggers ResetCnx and that a bad password shows L_INVALID_LOGINPASSWORD.